The two helpers that turn a numeric notification code into its "CLSx"-prefixed display form and back have cryptic one-letter names and parameters (str_c, int_c, c). Readers of the notification-listing code can't tell what they do without opening them. Rename them so their purpose is obvious, with no change in behaviour.

Right now str_c takes an int c and returns "CLSx" followed by the code formatted with "0000". int_c strips "CLSx" from a string c and parses the remainder through class_Standard_LorviDorFunction_Aggregate.int_Parse. The summaries already describe a display code, but the names say nothing. The project names things with a type prefix (str_, int_, class_), so I keep that convention and rename them str_DisplayCode and int_DisplayCode. The parameters become int_code and str_code. I also update the summary of the reverse helper so it points to the new name. This is purely a rename: the bodies, the format string and the prefix stay exactly the same.

The one caller I know of is the LINQ projection that fills dataTable from the "notification_code" field, and it has to use the new name. Since these are private methods, any other callers must be in this class. I'll search it for int_c in particular, since I have no caller for it here. A round-trip test should check that 7 gives "CLSx0007" and comes back as 7, and that a five-digit code is written out in full.